The mode tests (dungeon deaths, the dungeon loop, the dungeon tower, league PvP and the dice mini game) still carry tracking prefixes such as J39 through J43. These appear both in the test method names and in the comment at the top of the class. The prefixes tell a reader nothing about the behaviour under test. They also tie the suite to a numbering scheme that no longer serves anyone. Please drop them so each test reads as a plain description of the behaviour it checks, and keep the tests themselves unchanged.

Every test in ModesTests starts with a code. J41_DungeonTeamOrderFloorKeyClearBoxAndReset, J40_TheDungeonLoopSpends..., J39_InTheDungeon..., two J42 league tests and two J43 dice tests all follow the pattern. The class-level comment repeats the same mapping: J39 dungeon deaths, J40 dungeon loop, and so on. The rest of each name already describes the behaviour in sentence form, so the prefix adds nothing a reader needs. It also groups tests by an external number instead of by what they assert. The prefixes work as a sort key in test runners, but the tests already sit together in this one class. That ordering has no value worth keeping.

I'll strip the prefix and underscore from each [Fact] method and leave the descriptive remainder exactly as it is. I'll also rewrite the header comment so it lists only the modes covered. The test bodies, the Floor0, ToLeague and OpenDice constants, and the fixtures such as Lobby().WithPanel() stay untouched. This is purely a naming change. I could have turned the codes into trait attributes to keep the grouping. But nothing in this class reads them, and that would only move the noise elsewhere. Plain names are enough.

Two things need checking. First, after dropping the prefixes, the names must stay unique within the class. The two J42 tests become LeagueMatchAgainstStoredPlayersTurnsTheStartLossIntoAWin and TitlesRankPagesAndTheSeasonEnd. The two J43 tests become DiceGamePaysEachWinAndKeepsTheBestScore and AfterThreeCashRewardsNoSlotOffersCash. All of these are distinct. Second, other test classes probably use the same convention, so the same cleanup likely applies there too. Any CI filter, script or documentation that selects tests by the old J-prefixed names will need a look, because those filters would now match nothing. No new test is needed. The existing tests should still compile, be discovered and pass under their new names.